When a user turns on compression and encryption in Preferences, logs out and signs back in, the choice does not carry over. The login screen should show the saved setting, and signing in again should keep it rather than silently drop it.

The login form has its own compression-and-encryption checkbox. It is probably filled once, when the form is first built, and not refreshed when logging out brings the same form back. Signing in probably writes that checkbox's value back into PreferenceSettings. So a choice saved in frmPreference while the main window is open is overwritten by a stale unchecked box on the next sign-in. I want the login form to re-read the saved preferences each time it becomes visible after logout. Patching the value only at sign-in would still show the user a wrong checkbox. I still need to look at where the login form loads and saves that flag.

The existing logout test is the natural place to cover this. It opens frmPreference, checks chkCompressionAndEncryption and clicks Save, then logs out. It then asserts that the login form's checkbox is checked. After SignIn with the same password, it asserts that PreferenceSettings.DeSerialize() still reports IsEnableFileCompressionAndEncryption. That checks both what the user sees and what ends up persisted.